The save dialog for building a movie shows a misspelling, "Animted GIF files", in its file type list. The generated dxstudioconfig text also breaks or misreads when the document name holds XML special characters such as &, < or quotes. Both should be fixed.

The dxstudioconfig string is built by plain concatenation. For the output file, the text from textBoxOutputFile already goes through System.Security.SecurityElement.Escape before it is placed in the file attribute. The assetname for the document value attribute does not, so a name containing an ampersand, angle bracket or quote produces malformed XML, or shifts the attribute boundary, when the reader parses it. The simplest consistent fix is to escape assetname the same way. I don't want to switch the whole block to an XmlWriter for one field.

The second fix is only the saveFileDialog1 Filter caption, "Animted", corrected to "Animated". The filter patterns stay the same. A test should build the config for an asset name containing &, < and a double quote, load the result as XML, and check that the document value reads back unchanged. Any reader of the document value probably needs a check that it unescapes correctly.